The departments classifier form no longer builds against the Infragistics tree library the project now uses: its tree's node-activation subscription uses a delegate type the AfterActivate event does not accept. The form must compile and open again, reacting to node activation as before.

In the designer's InitializeComponent, ultraTree1.AfterActivate is subscribed by wrapping ultraTree1_AfterActivate in an Infragistics.Win.UltraWinTree.NodeEventHandler. In the library version now referenced, AfterActivate is typed as AfterNodeChangedEventHandler, so that line is a compile error. Other spots show the same kind of drift (ambiguous ViewStyle and BeforeExitEditModeEventArgs names, a ref parameter that became out), so this looks like the same build repair. The narrow fix is to wrap the handler in the delegate type the event declares. I won't remove the subscription or move it out of the designer, because the handler probably drives what happens when the active node changes.

I still need to check that the signature of ultraTree1_AfterActivate matches the new delegate's event-args type and adjust it if needed. DoubleClick and InitializeDataNode stay as they are. A test should build the departments book, activate a node in the tree and check that the activation handler runs without error.